Several lookup and autocomplete queries in the menu data class (customers and suppliers in anagra, leads, articles and bills of materials, withholding-tax payees in d7percip, and the anagpc contacts lookup) open their recordsets without saying which database to use. They quietly rely on whatever the call falls back to. That is inconsistent with the rest of the data layer, which is being aligned on the company database. These lookups should read explicitly from the company database, so their results do not depend on a default. Row content, ordering and the names of the returned tables must stay as they are.

Each of these lookups builds its SQL and calls OpenRecordset(strSQL, , name). The second argument, the database type, is left empty. So the query runs against whatever that optional parameter defaults to in the base class. I still need to check that default, but the exact value matters less than the fact that nothing at the call site says where anagra, leads, artico, distbas, d7percip or anagpc are meant to come from. All of these are company-level tables filtered by codditt, apart from anagpc, which is filtered through strWhere. They belong in the company database.

The same cleanup is happening elsewhere in the data layer. Calls that named GEN, DBDITTE or DBAZIENDA are being moved to DBAZI, and a trailing Nothing argument is being dropped. The new mail data class also uses DBTIPO.DBAZI throughout. If this file keeps omitted arguments, it stays the odd one out. It would also keep behaving differently if the default ever stops matching the company database. So I am writing CLE__APP.DBTIPO.DBAZI explicitly at each of these call sites, using the fully qualified form the neighbouring calls use.

Another option is to change the optional parameter's default in the base class so that an omitted argument means DBAZI. I am not doing that. It would silently change every other caller in the project that omits the argument, and some of those may rely on the current default. Being explicit at each site keeps the effect limited to these queries and makes the intent readable.

I keep the third argument, the table name, in every call. It is what makes OpenRecordset return a DataSet rather than a DataTable, and the code below depends on the DataSet form. It renames dsOut.Tables(0) to strTabName and, in the artico and anagpc branches, calls AcceptChanges. In the anagra branch it also drops the CASE column that only exists to satisfy DISTINCT when WhereAddAutocomplete is not empty. None of that logic changes, and neither do the SQL strings or the ORDER BY clauses built from WhereAddAutocomplete and the strOrdinamento suffixes. In the artico branch the table name is strTabName itself, so the DISTBAS case, which joins distbas onto artico, goes through the same call and gets the same database.

Other branches of this file, such as the OPERAT one and whatever follows the anagpc lookup, probably open recordsets in the same way. I should grep the whole class for OpenRecordset calls with an empty second argument and decide on each. I should move only the ones that really read company tables, and not blindly rewrite any that are meant for a different database.

A test should run each affected lookup (anagra, leads, artico, DISTBAS, D7PERCIP and anagpc) in a setup where the company database and the other configured databases are distinct. It should confirm that the rows come from the company database. It should also confirm that the returned table is named strTabName and has no pending changes, and that the helper CASE column is still removed from the anagra result when WhereAddAutocomplete is set. Ordering should match what the ORDER BY expressions dictate, since those are untouched.